The RS invoice tests send mail to a hard-coded SMTP host and port 25, and each mail test starts its own SMTP sink on a port of its own. This is fragile and ties the tests to port 25. Mail from every test should go to the SMTP host and port set in the test project's configuration, and each test should still be able to tell its own mails apart from those of other tests.

Today the shared test helper exposes one static, read-only DocHandlerSettings with SmtpServer set to 127.0.0.1 and SmtpPort set to 25. The error-routing tests get around this with a private MailTo helper that copies those fields and points the port at a per-test SmtpSink. So there are two sources of SMTP settings, and the default one assumes something is listening on port 25. I'll have the helper read the host and port from the config's system.net/mailSettings/smtp section, so the settings match wherever the sink is told to listen. The single field then becomes a method with an optional error-recipient parameter defaulting to "purchase@localhost". A fresh object per call also stops tests from sharing one mutable instance.

Callers have to change from RsFile.Settings to RsFile.Settings(), and MailTo goes away. Because the sink is now shared, mails from different tests end up together. Each test should pass a unique recipient, for example one built from a GUID, and count only the .eml files in the sink's pickup folder that contain that recipient. The ErrorRouter test should still check for two mails, one per reference. App.config probably needs a look to confirm it defines the smtp section, since a missing section would make the cast return null.